The Alice slot (game 9) can't play its fever in our scene setup. Its scene registers only the data set, with no fever game and none of the clocks or Alice parts that the fever drives, so nobody can test the clock picks, Alice's jumps or the fever win. I want that scene to carry a working fever, so a run can tap a clock at each stage and the fever win matches the game's win. The scenes we already build also keep a blank placeholder for each reference we fill in. Each one wakes as a second, empty part, and that needs to stop.

Today the game 9 scene is registered with only G10_DataSet and no setup hook. The fever builders we do have (G12, the Xmas game and the start/end one) wire each field with Set, pointing it at a part they create. G10_FeverGameNew now derives from FeverGameBase and holds m_Clock, m_Alice and m_Sounds. It needs a root in the scene and a builder that fills those fields before a fever can run.

There is a second problem with Set. When the scene loads, it probably leaves a blank object named after each reference field, parented under the fever. Set replaces the reference but leaves that object in the scene, so it wakes and runs as a second, empty part alongside the one I built. I'll add a small Put that reads the old value first. If the old value is a Component or a GameObject, carries the field's name, has a parent, and isn't the value being set, Put destroys it before calling Set. The reference check keeps it from deleting anything I built and happened to reuse. The parent check leaves roots alone. I use DestroyImmediate because the setup runs in one pass. Array fields hold neither a Component nor a GameObject, so Put only sets those. I'll switch every existing Set of a built part over to Put, not just the new ones, because those scenes carry the same stray placeholders. Plain values such as iFeverID and WildAniNames stay on Set.

For G10, the fever gets iFeverID 4 and two AudioSources in enum order, ClockAppear then ClockHit. The clock has three faces, Up, Center and Bottom, placed at 250 - 250*i. Each face has a Touch button sending BeClick to the face, plus its ClockRoot, ClockLight and ClockHint. Each face also gets a matching out face with its ClockRoot and ShowNumber. Both kinds of face start inactive, because the game fades them in itself. The clock also gets a Number holder with NB1..NB3 and a HintBar with a Words label.

Alice needs her AlicePrepare and AliceJump animations and an AliceWildBase with its sprites, tweens and a WILD Animation. She starts inactive until she jumps in. WildAniNames are Wild_In and Wild_Loop.

The fever waits on sprite animations to finish, and an animation with no frames probably never does. So a Frames helper builds a blank UIAtlas holding frames prefix00 and up, puts a UISprite on it, and sets the UISpriteAnimationPlus to that prefix with the Once style. The counts are 4 for prepare, 6 for jump (with a TweenAlpha on the same object) and 4 for the wild's light. I'd rather build real frame names than patch the animation class, because the game code should run as it is.

The registration in Scenes needs G10_FeverGameNew added as the fever root and FeverScenes.G10 hooked to Setup. A test should run fever 9 and tap ClockFaceCenter's Touch at each stage, once the faces have come in. It should assert that the fever's win equals GameData.Instance.WinNum. That check covers the clock picks, the jumps and the spins end to end. The existing G12 and Xmas fever tests must still pass with Put in place. If they do, removing the placeholders hasn't deleted anything those games use.